The scan-card capability parameter object in the DM layer covers only part of what the card reports. Many scan-related settings have no home in the model: auto-computed gclk and unit counts, blanking tuning, data-latch timing, sub-field layout, low-ash compensation, OE extension times, SDI receive sampling modes, the driver grey mode, and others. Some existing fields are also typed wrongly. The total gclk unit count per scan is too narrow, and the address extension is wider than the card's byte. The object should describe the card's scan parameters completely and with faithful widths, so callers can read and round-trip them without loss.

Right now the capability parameter class carries a handful of scan values: ShiftUnitCount, GclkCountPerScan, RefNumPerVs, TotalUnitCount, BrightEfficiency, MaxGamma, PointCountPerDriver, AddrExtend and BlankOptPreSet. It also has TotalGclkUintCountPerScan, but that one is a ushort, while its neighbours GclkCountPerScan and TotalUnitCount are uint. The total gclk unit count is a product-like quantity, so it can plausibly exceed the ushort range. I'm widening it to uint so it matches its siblings. AddrExtend is an int, although it is a single setting byte on the card, so I'm narrowing it to byte. Any code assigning an int to it will now need an explicit cast. I need to look at the parsers and UI bindings that touch AddrExtend and TotalGclkUintCountPerScan to make sure they still compile and don't silently truncate.

The larger gap is all the scan fields that have nowhere to go. I'm adding them as plain auto-properties on the same class rather than splitting them into sub-objects. The class is already a flat bag of settings, and the function-flag property set being introduced alongside follows the same flat style. Each property's type should mirror the field width on the card: bytes for single-byte switches and selectors, ushort for the auto-computed counts and OE extension times, and uint for the wider counters and points. SubFieldPart is a byte array because it holds a per-sub-field table. GrayModeType becomes a small enum rather than a raw byte. Its values 0, 1 and 2 are GMT_Gamma, BrigtnessFirst and GS_Mode, and it is read from byte 38 of the 0x02 block. The enum gives callers names instead of magic numbers. A few names, such as ScanToggleFalg, BrightEfficeEn and BrigtnessFirst, are spelled oddly. I'm keeping them as they are so they line up with the names consumers already expect.

There are edge cases to handle. SubFieldPart defaults to null, so any consumer has to tolerate that. A GrayModeType read from a card with a byte outside 0 to 2 will still cast to the enum but match no named value, and the reader should decide how to handle that. Since defaults are zero or false, a freshly built object reads as "everything off".

Tests should pin down the new types of AddrExtend and TotalGclkUintCountPerScan, including a value above 65535 surviving in the latter. They should check that each new property round-trips through whatever parser and serializer fills this object. They should also cover the mapping from the raw byte to GrayModeType for the three defined values.